The IER 512 example program only shows the print path today. It sets up a workstation in the temporary folder, prints a request with a text field and a barcode, and lists the frames the printer received. It never does what the device setup program does with the driver, which is to open the driver's configure-and-test form on the printer. I want the example to take an argument, test. Run with it, the example should print as it does now and then open that form on the same printer, so a test chosen in the form is sent to the printer and appears among the printed frames. Run without it, the example should behave exactly as before.

Today Main takes no arguments. It creates the root folder, saves and replaces the GENERAL registry values, calls Run(root), and restores the registry in a Finally. Run loads the shipped GDevice.ini and GIER512.ini, queues a request, starts GTskPrinting, and waits on WaitingStatus for DAY. It writes the request's status and then lists the .prn files under Spool\COM1. There is no way to reach the driver's own form, so that is the gap.

I'll change Main to accept args() and pass a flag into Run: true when args.Contains("test"). After the request status line, and only when the flag is set, Run builds a GIER512.GGIER512 on support.Printer, the same printer the print job used. It calls Init(False, "") and returns Fail("GGIER512.Init") if that fails. It then calls ConfigureAndTest(True) and disposes the driver. I'm putting this after the print and before the frame listing so that any test frame sent from the form lands in Spool\COM1 and gets listed with the others. I'm not adding a separate program or entry point for this, because the whole setup of folder, ini files and registry save/restore is already here, and the Finally in Main restores the registry whether or not the test runs. The summary comment also needs to mention the test argument.

ConfigureAndTest blocks until the user quits the form, so an automated test has to drive the form itself. The test should run the example in its own application domain, because the device layer starts only once per domain. It should find frmConfigureAndTest with a timer, pick the third entry in lstTest, click cmdTest, then click cmdQuit. It then checks that Main returned 0 and that the newest *-frame.prn holds the third stored test's frame. Without the argument, the output should be unchanged.